The terminal mailbox now holds incoming frames in a queue instead of keeping only the latest. The test harness still resets it the old way, so frames left over from one test or page can reach the next, and the wait for a terminal's announcement no longer works. Each test should start with an empty mailbox, and the harness should still wait for a terminal that announces itself.

Right now the harness zeroes `s4G.ReceiveFunc` after opening the serial port and after a terminal is set up. Before connecting a new terminal it nulls `s4G.IMEI` and then polls until `IMEI` is set again. Under the new mailbox, setting `ReceiveFunc` to 0 means the page took the current frame, and the next frame waiting in `s4G.waiting` is handed on at the next read. So zeroing it only moves the queue forward and does not empty it. I'll add one public static helper that clears `waiting` under `s4G.sync` and then sets `ReceiveFunc` to 0. I'll use it at all three reset points, and the mailbox test can call it too. The queue is cleared first so the zero cannot pull in a stale frame. The setter itself is not under the lock, so a frame arriving right then could slip through, but that gap is narrow.

For the announcement wait, `Receive` no longer writes `IMEI` directly. It queues the frame, and the frame is probably only handed on when `ReceiveFunc` is read. A loop on `IMEI` would then never see the announcement. Polling `ReceiveFunc != 0` both triggers the hand-on and detects it. Tests should show that `waiting` is empty at the start of each test and that queued replies are not lost between pages.